The loop flag in the connection state machine is named `bComplete`, but it is true while the connection is still being set up and false once it is done, so it reads backwards. The memory round-trip test uses the meaningless names `s1` and `s2`. Rename these so the code says what it means and nobody misreads it during maintenance. Behaviour must not change.

The connect routine loops `while (bComplete)` over `eConnectionState`. The flag starts true and is set to false just before the version is parsed, and again in the CONN_ERROR case. So "complete" actually means "still running", which is the opposite of what the name says. Someone reading `bComplete = false` next to a successful handshake could easily think it is a bug and "fix" it. The honest fix is a rename to `bRunning`, which matches the loop's meaning. Inverting the logic would also make the name true, but it means touching every assignment and the loop test, with more chance of a mistake, for no gain. I change the declaration, the loop condition and the two assignments together, and keep the initial true and the false exits exactly as they are.

In the memory test, `s1` is the device file name and `s2` is the payload written, read back and compared. I rename them `test_file` and `test_text` in the PutFile, GetFile and DeleteFile calls and in the `Equals` comparison. No logic moves, so a test only needs to confirm that connect still ends on success and on CONN_ERROR, and that the round-trip check still passes.